The beggar stat panel shows fever time, tap-boost time and per-second-boost time using upgrade levels read from a different place in the main save data than the code that actually runs those effects. The fever routine, the booster coroutines, the item descriptions and cloud-save loading now share one store of values, so the panel can show durations that differ from what the player gets. The panel should read the same values, keeping its 25/10/10-second bases, so the shown times match.

Today the refresh in BtnBeggar builds three labels from DataMgr.Instance.main.upgradeInfo.upgradeLevels: fever time is 25 plus slot 2, the gold tap booster is 10 plus slot 3, and the gold booster is 10 plus slot 4, each cast to int and followed by the localized per-second unit. The other readers across the project are being moved off their own fields (upgradeData.levels, upGrade.mnigb, levelData.lvUp3, doll.counts, hairCutDollBox) onto the single main.Wealth.Values store, and cloud-save loading now writes there too. If this panel keeps reading upgradeInfo, it ends up reading data that nothing else updates or loads, and its numbers quietly drift from the real durations.

The fix is to point the same three indices at Wealth.Values and leave everything else alone: the bases, the slot numbers, the int cast, and the label and unit lookups by Localization.CurrentLanguageIndex. I don't want to add a separate accessor or a helper that computes durations for this one panel. The rest of the change indexes Wealth.Values directly, and a second way in would just start another split. I keep the explicit (int) cast because I'm not sure of the element type, and some of the other readers cast as well.

Edge cases: the indices must stay 2, 3 and 4. The Fever routine adds Values[2] to g_FeverLastTime, probably with a base of 25, so the panel and the real fever should agree. The SceneMain_Item descriptions use 3 and 4 for the two boosters. Other readers of upgradeInfo elsewhere probably still need a look. A test should set Values[2] to 3 and expect 28, and set Values[3] and Values[4] to 5 and expect 15 each, checking that the label and the real effect use the same slots.